The suit's code still refers to several helper namespaces by meaningless names such as ViOOPoumjatLEldEnmg and fa9i70uZs3AFH0UeIFI, or by numbered ones such as Diagnostics2. Readers cannot tell what those namespaces hold. Several files also carry a redundant using DALMEVIA.PCSuit inside that same namespace. The wanted outcome is readable namespace names used the same way across the code base, with the redundant imports dropped and behaviour unchanged.

This file imports ViOOPoumjatLEldEnmg. In the connection-result handling, it calls ViewFactory.WelcomeView.ShowDiagnosis with the fully qualified Diagnostics2.DeviceDiagnosis.Problem values INSTALL_APK_FAILED and SYSTEM_CONNECTION_FAILED. It also has using DALMEVIA.PCSuit, even though the file already sits in namespace DALMEVIA.PCSuit, so that import does nothing. The app-install code now lives under AppInstallation, the diagnostics types under DeviceDiagnostics, and the system adapter under PhoneSystem. Every consumer therefore has to switch its imports and any qualified references together, or the build breaks.

I am doing a straight rename, not adding aliases that keep the old names alive. Aliases would leave the unclear names in place, which is exactly the complaint. In this file that means three edits: swap the import to AppInstallation, requalify both Problem references to DeviceDiagnostics.DeviceDiagnosis.Problem, and drop the self-import. The same rename touches other files. The TaskViewer code and the other connection files get the same import changes, VideoView moves to VideoSearch, VideoConversion and FileTransferModels, and the main form's mSysModel becomes PhoneSystem.SystemAdapter. The enum member names stay the same, so the failure handling still goes through HandleConnectionFailure when ShowDiagnosis returns false. No test covers a rename as such. What matters is a clean compile, and that the install-failure and system-connection-failure paths still show the same diagnosis, with no leftover references to the old names anywhere.